The first-play tip on the driving screen still reaches the pause screen through the old generic panel base name. The pause and play panels now derive from the renamed base, so the tip no longer builds. It should still pause the game while shown, then resume after the countdown once dismissed.

Right now FristTs gets the pause presenter's singleton through PanelBase<PauseViewPresenter>.Instance. It calls Pause() in Start. In Close it destroys itself and then runs pauseAni.Show with a callback that calls Resume(). PauseViewPresenter and PlayPanel now derive from BasePanel<T>, so every lookup here has to use that generic instead. I could keep an alias for the old name, but a second singleton path risks two instances. Pointing all three calls at BasePanel<PauseViewPresenter>.Instance keeps one presenter. The behaviour stays the same: Destroy is deferred, so the countdown still starts after it. Other scripts that still use the old name probably need the same edit.

A test should mark the player as not yet played and start the play scene. PlayPanel's Start then activates fristTs. The test should check that Time.timeScale is 0 and the play panel is hidden. After pressing OK, the tip should be gone. Once the countdown calls back, timeScale should be 1 and the play panel shown again.